The camera scripts are hard to read and maintain. MultiCamera uses cryptic local names for its Euler-angle scratch vectors (RRR, R, oldRoatio, e2, C), and it, SideView and RunNGunCamera declare locals that are never used: saved rotations and positions, fetched Character components, and empty RaycastHit structs. These are noise, raise "what is this for?" questions, and probably produce compiler warnings. I want the locals given descriptive names and the dead ones removed, with no change to how any camera mode moves, rotates, clamps pitch or orbits. The cleanup must be behaviour-neutral.

Each MultiCamera mode follows the same pattern. It builds a scratch Vector3 from the previous pitch (oldPitch) and the current yaw and roll. It wraps x from the 0..360 range into a signed range by subtracting 360 when x exceeds 180, clamps x plus the vertical stick input between pitchMin and pitchMax, adds the horizontal input to y, and writes the result back to transform.eulerAngles. That scratch vector is called RRR in one method and R in the others. The orbit mode also keeps a copy named oldRoatio and a difference named e2, whose x feeds RotateAround about transform.right. None of these names say what the value holds, and oldRoatio is misspelled.

I'm using one name, angles, for the scratch Euler vector in every mode. That makes the shared pattern obvious across methods. The copy becomes oldAngles and the difference becomes angleChange, and the comment that explains why only the clamped pitch delta is used for orbiting gets updated to the new name. In GetCenter, C becomes character, matching how Character components are named elsewhere in the class. In the orbit mode R is declared once and reassigned later from transform.eulerAngles, so every use has to be renamed consistently. Otherwise the code either won't compile or, worse, would pick up some other variable. I'll also check that the class has no field or property named angles or character that a local would now shadow. C# allows the shadowing, but it would be confusing.

Then there are the dead locals. The first mode saves oldRo and oldPo from the transform and never reads them. The lock-on method fetches a Character it doesn't use and creates hit2 and hit3 as default RaycastHit values that nothing fills or reads. SideView.Update fetches a Character into c and ignores it. RunNGunCamera.Follow stores previousRotation and lookatRotation and never reads either. The lock-on method's own oldRo and oldPo are different: they are read by the Slerp and Lerp calls, so they stay. Removing the dead reads is safe because they are only transform property getters and GetComponent lookups with no side effects that the camera depends on. I'm leaving the Character lookup in the first mode alone. This pass only covers locals I can see are dead or badly named.

I could go further and pull the repeated wrap-clamp-add block into a shared helper, since the same steps appear in several modes. I'm not doing that now. The modes differ slightly, for example in where the position update happens relative to the angle write and whether the result is applied directly or through RotateAround. Folding them together would mix a refactor that could change behaviour with a rename that must not. Renaming first makes any later extraction easier to review.

Edge cases come down to keeping things exactly as they are. The greater-than-180 wrap stays strict, the clamp bounds and the order of assignments stay unchanged, and the orbit mode still rotates about transform.up by the raw horizontal input but about transform.right by the clamped pitch difference. I must not swap in the unclamped vertical input while renaming.

For verification, the project should compile with fewer unused-variable warnings. Each camera mode should produce the same position and rotation as before for identical input. That is most useful to check near the pitch limits, with pitch around 350 degrees where wrapping matters, and while orbiting at pitchMax, where angleChange.x should be zero even if the stick keeps pushing.